Reading values from the XML data tables makes every caller cast the helper's result back to the type it just asked for, as in "(int) XMLDataHelper.Parse(node, "ID", 0)" or "(string) ... string.Empty". The casts are noise and a mismatch is only caught when the game runs. The box table loader and the other table loaders should get a correctly typed value straight from the helper, matching the default passed in. Loading results must not change.

In BoxData's constructor, every field is read through XMLDataHelper.Parse and then cast. ID, MoneyMin, MaoeyMax, DotMin, DotMax, each item ID and the two per-item values used to build a BoxItemData get an (int) cast. strMdl gets a (string) cast. The pattern suggests the helper probably hands back an untyped object today, so each cast is an unbox or reference cast. If the stored value's real type differs from the one the caller assumes, that fails only at runtime. Other loaders repeat the pattern, and AbnormalAction even writes (byte)(int), which hints that the result must be unboxed as int before it can be narrowed.

I want Parse to return the same type as its default argument, so the caller's intent is checked at compile time. Then I can drop every redundant cast here and in the other loaders: ErrorData, the character animation data, camera actions, chat data, AbnormalAction and the item data. Some casts are real conversions, not unboxing, and those stay. The (EBoxRatioType) cast on ProClass turns an int into an enum. The (byte) casts in AbnormalAction narrow an int. The (float) in the camera loader stays as well. I still need to check the helper itself and any callers that rely on its object return, for example by passing an object default or storing the result in an object variable.

Behaviour must be identical afterward. A missing ProClass still gives ratio type 1, missing numeric attributes still give 0, and a missing Model still gives an empty string. An Item slot whose ID is 0 is still skipped while the scan goes on. A test should load a box node with some attributes absent and a zero item ID in the middle, and check the defaults, the item list contents and the model string.